The results chart view that builds the probit and scatter charts no longer matches the shared selector and data-source enums. Their members have been consolidated and renamed, so the names this view still uses no longer line up with the library. The view should use the current equivalents. It should still ask for both portfolio and book data, on the first build and whenever Apply rebuilds the charts. On the first build only, its product selectors, including the scatter's separate Y selector, should start in the multiple-selection mode. Until this is done the view is out of step with the rest of the project.

Today the view builds a DynamicProbitViewModel and a DynamicScatterViewModel through addSelections, passing PortfolioOrBookDataSource.PortfolioAndBook. It does this once on the first build and again inside the Apply handler, which rebuilds both charts. After the first build only, it sets SelectorMode.All on the probit's ProductSelectorVM and on both the scatter's SelectorVm and YSelectorVm. A comment explains that Apply does not reapply this mode.

The need comes from the shared enums. Across the other views, the old specialised selector modes are being folded into MultipleSelection and SingleSelection. PortfolioOrBookDataSource is settling on Portfolio, Book and Both, and Both is already what the default PortfolioAndBookSelectorViewModel is built with. PortfolioAndBook and All are probably going away with that cleanup, so this view has to move to the surviving names. I am mapping by meaning rather than keeping old aliases around. PortfolioAndBook means Both. All, used on a product selector that can hold several products, is closest to MultipleSelection. I am choosing the equivalent value instead of dropping the mode assignment, because addSelections seems to change the selector state. The other views set the mode after that call for the same reason.

The one behavioural risk is whether All used to preselect every product, and whether MultipleSelection does the same. That still needs a look in the selector view model. If it does not, the charts may start with nothing selected. The comment about the first build has to name the new mode so it stays accurate. Both Apply rebuilds need the same data-source change, or they would still refer to the old member. I am deliberately leaving the rebuild path without a mode assignment. Other call sites that use the same enums need the same treatment and are being updated as well.

A test should check that after the first build the probit selector and both scatter selectors report MultipleSelection. It should also check that both charts are built against Both, on the first build and after Apply.